The parameter-parsing loop in the data query endpoint uses names that are hard to follow. `dictParams` and `keyparams` don't say that each entry is a key:value pair. Readers misread this code easily. The names should describe what they hold, and behavior must stay exactly the same.

Right now the endpoint splits `paramKey` on ';' with empty entries removed. It then splits each piece on the first ':' only. The part before the colon becomes the key in `requestParam`, and the rest becomes the value, or an empty string if there is no colon. The logic is fine. The names are the problem. `dictParams` sounds like a dictionary but is an array of strings. `keyparams` hides that it holds exactly a key and a value. I'm renaming them to `paramPairs`, `paramPair` and `keyValue`, which describe what each variable holds.

This is a pure rename, so the split characters, the limit of 2 on the colon split, and the empty-string fallback all stay as they are. I'm not touching the redundant `Count() > 0` guard either, because I want this change to be only about names. A test should still pin the current behavior. Input like "a:1;b;c:x:y" should give a→"1", b→"", c→"x:y". A repeated key should keep the last value.